The new-delivery result panel view model no longer matches the renamed presenter contracts its UI bridge expects. Its interface name and the tuple names in RewardInfo_Show's reward parameter differ from the updated contract, so the bridge cannot bind it. It should conform again, as the page view model does.

NewDeliveryResultInfoUIViewModel implements INewDeliveryResultPresenter, and its RewardInfo_Show takes an array of (Sprite offerIcon, Sprite sealIcon, int? grade). The presenter contracts are moving to a UIBridgePresenter naming scheme: the page view model and the grid-building catalog are being switched to their ...UIBridgePresenter interfaces, and the shared UVMP namespace is moving under TalviNex.UI.Core. So this class has to implement INewDeliveryResultUIBridgePresenter. That contract probably declares the reward tuple as (icon, value, amount). C# rejects an implementing method whose tuple element names differ from the interface member's, so renaming only the base type is not enough. Keeping the old names through an explicit interface implementation would just add a second, confusing signature.

Element names do not change the tuple's runtime type, so callers that pass positional tuples keep working. But any code inside RewardInfo_Show, or elsewhere in this file, that reads .offerIcon, .sealIcon or .grade needs a look and a rename. I should also check that the class still builds against the moved shared namespace. A test should check that the view model can be assigned to the new interface and that RewardInfo_Show still shows only the reward panel with the given icons and amounts.